There is no test today that proves a player walking into a collectible actually picks it up and that the HUD reflects it. Coverage is wanted for the whole path. The item's HUD slot should start in the uncollected colour. A magnet sitting on the item must not collect it. When the walker reaches it, the item's collider and renderer should switch off, only that slot should light in the collected colour, and the object should be destroyed shortly after. Without this, regressions in pickup filtering or HUD feedback go unnoticed.

The survival tests already have helpers such as Floor, Walker, Scene, Run and Hold. I can build a collectible scenario without touching gameplay code. A CollectibleItem with a trigger SphereCollider, a MeshRenderer, collectibleID 3 and a loopSound clip gives the pickup what it probably needs. A HUDVisuals object gets its collectibleButtons array filled with fresh MeshRenderers so that the emission colour of each slot can be read back.

The interesting edge case is what gets to trigger the pickup. A magnet is a Rigidbody with a collider, so it would fire trigger callbacks too. I put a small MagnetBody helper (tagged "Magnet", Rigidbody, 0.25 radius sphere, Magnet component) exactly at the item's position. After half a second of simulation the item must still exist and slot 3 must still show uncollectedColor. That pins down that collection is filtered to the player rather than to any body entering the trigger. Whether that filter is by tag or by component still needs a look in CollectibleItem, but the test only asserts the behaviour.

Next I hold W until the item's collider is disabled, using that as the observable moment of collection. At that point slot 3 must read collectedColor, and slot 2 must stay uncollectedColor, so the index mapping is checked and not a blanket update. The renderer must be disabled. After a further 0.3 seconds the object must be gone, which reflects a delayed destroy, probably to let the sound finish. I compare with Unity-style null checks via item == null rather than reference equality, so a destroyed object counts as gone.